The Performance Seating command's error handler no longer builds against the current MVVMToolkit dialogs. The warning image it passes to DialogOk.Show is spelled wrong, and it still imports an unused BatchPageBase namespace. Make it compile again so errors are still logged, shown to the user and rethrown.

In the catch block, the command logs the exception through PBLogger.LogCommands, writes it to the console and shows a DialogOk with "Edit Seating Sections Error". It passes DialogImage.warning. The enum member in MVVMToolkit's Dialogs.Data is probably cased as Warning, so the lowercase form no longer resolves. The fix is to use DialogImage.Warning and keep the same title, caption and rethrow. The file also imports ELDALIA.PBRevitUtils.BatchPageBase.Command, which this file probably doesn't use. I'll drop it so this command no longer depends on that project.

This fits the wider move toward the MVVMToolkit base types. For example, BaseModelData in PBUtils now derives from BaseViewModel instead of declaring its own PropertyChanged. So I should check other callers of DialogImage for the same casing. A test or build check should confirm that the catch path still logs, shows a warning dialog and rethrows the original exception.